The family facade data creator still classifies families with the old scheme: predefined descriptions come out as "Predefined", and custom ones by permission, warning, or prohibition. The option types now describe where a family comes from (user, IFC, parametric graphic). The classification should report that origin, so that facade data labels each family by its source.

Right now `ConcurrentFamilyFacadeDataCreator` picks a `FamilyType` from the description. `IPredefinedFamilyDescription` maps to `FamilyType.Predefined`. Custom descriptions go through `ToOptionType`, which translates `CustomOptionType.Permission`, `WarningIfExists` and `ProhibitionIfExists` into the three `CustomOptions*` family types. The custom option types have been reworked to express origin: `FromUser`, `FromIFC` and `FromParametricGraphic`. The family types to match are `System`, `User`, `IFC` and `ParametricGraphic`. So the switch targets the old members and has to be brought in line.

I'll keep both switches in their current shape and only remap the arms. Predefined becomes `System`, and each origin value maps one-to-one to the family type of the same name. The default arms still throw `ArgumentOutOfRangeException`. An unknown option type or an unrecognised description type therefore fails loudly instead of being silently misclassified. Anything else that still uses the old enum members probably needs a look too. A test should check each mapping, including predefined to `System`, and that an out-of-range option value throws.